The get-gold popup (GetGoldUI) still calls the old window layer: `GameUIMgr` with `UIId`, `gMain.GlobalData` for the music setting, and `AudioManage` for sound. It also imports `gMain` and `Scripts.Kernel.ActivitySystem`. Those dependencies are going away, so the screen no longer fits the project's page system and will not build on its own. Claiming or closing the popup should keep working. It should close the lucky-draw wheel, play the coin sound only when sound is enabled, and show the award-count popup.

Today GetCoin closes `UIId.WheelOfFortune` through `GameUIMgr`. It plays "Hecheng-DuJinBi" when `GlobalData.Instance.musicMusic > 0`, fills `ActivityManager.Instance.gAwards` with 500 Coin, and opens `UIId.GetAwardUI`. CloseUI closes itself by id and opens the same award popup. The project is moving every window onto `UIManager.instance` with `PageType`, so the mapping here is direct. The wheel becomes `PageType.LuckyDrawUI`, the award popup becomes `PageType.GetAwardUI`, and the music check becomes `MgrMusic.Instance.isPlayClip` with `SoundPlayShot`. For self-closing I'll call `BaseWindow.Close()`, which closes by the window's own `PageType`. That is better than hardcoding a page id, and DailyTaskUI gets the same treatment. `ActivityManager` stays in use, so it probably has to live outside the dropped `Scripts.Kernel.ActivitySystem` namespace; that still needs a look.

One edge case is opening GetAwardUI when it is already open. UIManager then seems to log an "OpenPage error isOpen" message instead of duplicating the page. A test should check these things after GetCoin: the lucky-draw page is closed, `gAwards` holds exactly Coin=500, and GetAwardUI is open. It should also confirm that CloseUI leaves this window inactive and GetAwardUI shown.